The project is gaining a public class that has the same name as the root MarkupToPDF namespace. Once it exists, the PDF drawing helpers that fully qualify the shared PaintSet enum and the MathSet geometry helpers no longer compile. The project is also moving to an iText build that spells its predefined colours differently, so the highlight fill no longer compiles either. I need these helpers to build again with exactly the same output as today. Rectangles, polygons, ellipses, hatching, highlight and outline painting must not change, because stamped final PDFs have to look the same as they do now.

This file holds the static drawing helpers in MarkupToPDF.Controls_PDF: DrawRectangle, DrawPolygon, DrawCircle and the shared PaintFill. Every one of them names the fill-style enum in full as MarkupToPDF.Controls.Common.PaintSet. DrawCircle also calls MarkupToPDF.Controls.Common.MathSet for getMiddlePoint, AngleMethod and RotateAbout. It uses those to turn the box corners by the angle of the first edge of pointSet before building the ellipse. PaintFill tests the Highlight, Fill, Hatch, Outline and None flags against those same fully written names.

The trouble comes from the new public class MarkupToPDF inside namespace MarkupToPDF. When C# resolves the first part of a qualified name from inside MarkupToPDF.Controls_PDF, it searches the enclosing namespaces first. In namespace MarkupToPDF it now finds a type called MarkupToPDF and stops there, before it reaches the root namespace. After that, "MarkupToPDF.Controls" is read as a member of the class, which does not exist, so every one of these references fails. A separate break comes from the iText library the project now builds against, which probably exposes the predefined colour as BaseColor.Yellow rather than BaseColor.YELLOW. A sibling drawing file is being moved to the Yellow and White spelling at the same time.

I could rename the new class, but it is the public entry point that callers construct and whose events they subscribe to, so I would rather not change its name. I could also add a using directive or alias, but other sibling files already use bare PaintSet with a using. Those could still collide if the class later gains nested members with the same names. Prefixing each qualified reference with global:: is the smallest fix with a single meaning: it anchors the lookup at the root namespace and leaves every signature and its behaviour alone. The type of each parameter stays global::MarkupToPDF.Controls.Common.PaintSet, which is the same enum as before, so callers are unaffected. The same prefix is being applied in the image-drawing helper next door, and I am keeping the style consistent with it.

The logic of PaintFill has to stay exactly as it is. Highlight still takes priority and sets a 0.7 fill opacity with a yellow fill, and it strokes the outline in the line colour only when Fill is also set. The non-highlight branch still applies Fill, then Hatch, then the equality checks for Outline and None. DrawCircle still ORs Outline into the caller's style so an ellipse always keeps its border. The only token change besides the prefix is the colour constant. I need to check that Yellow in the new library is the same RGB value as the old YELLOW. Otherwise highlighted markups would shift colour without anyone noticing.

Beyond this file, any other place inside the MarkupToPDF namespaces that writes MarkupToPDF.Controls... or MarkupToPDF.Serialize... without a using still needs a look. The same shadowing applies there. The compiler will list them, and each needs the same prefix or a using directive. Other uses of the uppercase colour constants, such as WHITE, also need the new spelling.

As for tests, the new test project already covers MathSet.RotateAbout turning a point clockwise on screen about a centre, and BaseMethod.GetPointsToRectX boxing points given in any order. Those pin down the geometry DrawCircle depends on. I would add a test for PaintFill that records the content-byte operators for Highlight, Highlight plus Fill, Hatch with and without Outline, Outline alone and None. It should assert the fill opacity and stroke choices, so that the qualifier change and the colour rename are shown to leave the output the same.